The stage tests never exercise the HUD's health potion, and the stage HUD has no potion buttons for a test to tap. A test is needed that enters a campaign stage, waits for the stage's mob to hurt the player, and then taps the health potion. It should check that the player is healed and that the potion count drops by one both in the bag and on the button's text, and then give up the stage and return to the village. This matters because using potions mid-fight is a core loop that is currently uncovered.

The stage tests already reach a stage the same way, by sending MakeEnter to CampaignPortal, tapping the first point button in Menu_Stage, and confirming in the classic dialog. They return through PauseAnd and BackToVillage. The HUD the scene builds, though, has the pause menu and the HUD prefabs but no potion buttons. So in the scene setup I create an AnchorRT holding UI_Potion_HP and UI_Potion_MP. Each is a sprite with a TileButtonHandler and a TorchItemBehaviour_Potion whose _clientContext.itemId is Common_HP_Potion or Common_MP_Potion, plus a cool-down SpriteText child. That gives the local player something to bind its potions to and gives the test a path to tap.

The potion should only be tapped once the player is actually hurt, or the heal can't show. I wait until CampaignManager.Instance.TotalDamageFrom is above zero and the local PC exists. Then I record three things: the bag's stackCount for Common_HP_Potion from JDGameData.GetSelCharItem, CurHpPotion as the number the button displays, and _currHP. I first assert that the button's spriteText shows that number, so the later drop means something. I tap, then wait on the bag count reaching potions - 1 rather than asserting at once, since the use may not apply on the same frame. After that, HP must be higher and the text must show onButton - 1.

One edge case needs care: stackCount is a uint, so potions - 1 would wrap if the character had no potion. The earlier assertion on the button text only partly guards this, so the character's starting inventory probably needs a look. Leaving the stage goes through the resurrect dialog's onExit. I then wait for the village scene to be loaded with the shop button shown before BackToVillage, as the other stage tests do.